The tree view selector popup misbehaves in three ways. Images loaded from embedded resources can fail or throw later because the resource stream is closed while the image still relies on it. On multi-monitor setups the popup is pushed to the wrong place, since it is only kept on screen correctly for a monitor at the origin. And a message the dispatch loop has already handled can still be checked again further down the loop. All three need fixing.

The image loader calls Image.FromStream on the manifest resource stream and then closes that stream while still returning the image. GDI+ needs the source stream to stay open for as long as the image lives, so the returned image can break when it is drawn or saved later. Keeping the stream open would make the caller responsible for it. I would rather copy the image into a new Bitmap inside a using block. The copy owns its pixel data, the temporary stream image is disposed, and the stream can be closed as it is now.

For positioning, the code picks the screen with Screen.FromHandle(this.Handle). That reflects where the window happens to be now, not where it is about to go, so I'll pick the screen from the requested (nX, nY) point. The clamp also compares against Bounds.Width and Bounds.Height, which only match the right and bottom edges for a monitor whose bounds start at zero. On a secondary monitor to the right or below, the popup gets pulled back onto the primary one. Using Bounds.Right and Bounds.Bottom fixes this, and the existing comment's 1920 example still holds for a primary screen. Finally, in the message loop, once a message has been translated and dispatched inside that inner branch, it should not fall through to the WM_LBUTTONUP check and the later handling. I'll add a continue there. Whoever relies on the loop's later checks still needs a look to confirm nothing expected that fall-through. Tests should cover a resource image that is used after loading, popup placement on an offset second monitor near its right and bottom edges, and a dispatched message not being handled twice.